On Linux under Mono, the ShowFileFromSelected command and the command that shows the file stored in an entity's extension dictionary do not open anything. They write the stored file to the cache folder and then fail when they try to launch it. Users on Linux should get the file opened in its associated program, the same way it works on Windows.

Both commands get a FileInfo from Methods.WriteBinaryXData or Methods.WriteBinaryExtDictinoary, written into the directory that InternetCache() returns. That is the Internet cache folder, or the temp path when the cache path is empty. They then call Process.Start on the file's full path. On Windows that hands the document to the shell, which picks the associated program. Mono on Linux has no such shell handoff, so passing a bare data file path either fails or tries to execute the file. I'll add one small static helper that both commands call. On PlatformID.Unix it starts xdg-open and passes the full path in double quotes, so paths with spaces stay one argument. Everywhere else it keeps the current Process.Start(path). Sharing the helper keeps the platform check in one place rather than copying it into each command. I'm not detecting macOS separately; Unix covers Linux, which is what matters here.

The test should put a fake xdg-open first on PATH that records its arguments to a file. It should then run AddFileToSelected followed by ShowFileFromSelected. The checks are that the output has no "; error", that the recorded argument is the temp-path file, and that this file's bytes match the original. Because xdg-open is launched asynchronously, the test has to wait for the record file to appear. It should also restore PATH afterwards.